The owner-versus record screen still inherits from the old `PELDETROView` base and reads its cached player info through `PELDETRONetManager`. The rest of the client is moving to the YTS-prefixed view and net-manager types. This screen needs to follow, so the project builds consistently and the screen keeps loading its record data.

Right now `Screen_OwnerVersusRecord` derives from `PELDETROView` and implements `IViewReloadable`. During init it stores the common data, sets up its labels and sprites, and then pulls `RocOwnerVsPlayerInfo` out of `PELDETRONetManager.SharedInstance.NetCaches` to build `OwnerVersusRecordInfo`. Sibling screens are being switched to the renamed types: the versus result screen now derives from `YTSView` and reads caches through `YTSNetManager`, and several controllers and an SNS screen are moving the same way. This screen would be left pointing at the old names, and those names are probably on their way out.

The fix is a straight rename. The base class becomes `YTSView` and the cache lookup goes through `YTSNetManager`. `IViewReloadable`, the `ServerClassCode.RocOwnerVsPlayerInfo` key and the `as` cast stay as they are. Namespaces like `PELDETRO.Net` keep their names, so the using directives stay unchanged.

The existing code does not null-check `ro` before building `OwnerVersusRecordInfo`. This change does not alter that, and I am not adding error-dialog handling here. Still to check: that `YTSView` provides the same virtuals this screen overrides.

For a test, open the record screen with the player info cached and confirm the record list fills as it did before.